After a player completes the thirtieth challenge, the game should carry on with the next one (the thirty-first, "Run 1150m") when they retry after a game over, instead of breaking at the end of the challenge table. Players who progress that far need continued challenges.

The post-game test already checks that retrying from PostGameStatsScreen after a game over shows the right challenge, for example "Buck 30 People" as number 4. Nothing covers what happens once ChallengeLevel reaches 30, which is probably the last row a thirty-entry lookup expects. Past that point the screen should go on to challenge 31, "Run 1150m", rather than throw, stall or wrap around. The fix belongs with whatever builds the challenge text from ChallengeLevel, and I still need to look at that code. I want the challenge sequence to keep running past thirty, not to clamp at the last entry.

To pin this down, I extend the existing retry test. It sets ChallengeLevel to 30 through the low-encryption save, ends a game, and calls Retry. It then asserts "ChallengeText: Run 1150m" and "ChallengeNumber: 31", and the existing NoExceptions check still has to pass.